Three string helpers in the business package return wrong results. The check that a string has a first character after quotes are stripped always reports false. The occurrence counter misses matches at position zero. The token lookup never matches the last entry in its list. Callers that parse expressions get wrong answers, and all three should behave correctly.

In the first helper, the code strips double quotes and reads `str[0]` inside a try. An empty result throws and the catch returns false, but the success path also returns false, so the method can never say yes. It should return true once the index read succeeds. In the counter, `str.IndexOf(sin, iindex)` returns 0 for a match at the start of the string, and the `iindex > 0` test treats that as "not found". Changing it to `>= 0` fixes that. An empty `sin` would then match at every index without advancing, and the `while (true)` would never end. So I also require `sin.Length > 0`, which makes an empty search string count zero.

In the lookup, the loop bound `soo.Length - 1` skips the final element, which is probably "(". Running the loop to `soo.Length` covers every entry. Tests should pin a match at position zero, an empty search string, an empty or all-quote input, and the last token in the table.